Calls that check a single-letter option such as trans, side, uplo or norm go through a helper with an unclear name, as do the block-size queries. Readers of BandedUpdater and its neighbours cannot tell what these calls do. The helpers need descriptive names, and every caller must behave exactly as before.

In BandedUpdater, noTranspose comes from connectivityMap.jsr comparing trans with one code. If that fails and trans also fails two other codes, info becomes -1. The comment explains that only the first character counts, but the name jsr says nothing, so each caller has to be read together with its comment. I am renaming jsr to Matches on ConnectivityMap and, in the same pass, blockSizer.hhe to GetBlockSize. The callers include NormCalculator, SolverFacade, BandedSolverDriver and Aggregator, and the new MatrixMultiplier and ColumnIndex classes are written against the new name from the start.

I could leave jsr in place as a thin alias, but then the old name would keep appearing in new code. A plain rename means the compiler flags any call site I miss, which matters because the callers are spread across many files. The arguments, the BinderNames.itd codes and the logic around each call stay as they are. For tests, trans matching the first code should give noTranspose true and info 0, either of the other two codes should give info 0, and anything else should give -1.